The wall-insertion command for angled walls, and its sibling "how to insert" commands, reach their parent MDI window through a member called `eg`. The name says nothing about what it holds, so readers of these step-by-step commands cannot tell what it refers to, or how it relates to the `base.Mdi` accessor used next to it. I want these commands to refer to their parent window by a clear, descriptive name. Nothing else should change: the step texts, the pick types, the step-by-step progress and the null guards must all behave exactly as they do now.

Right now `CmdHowInsertWallAngle` uses `eg` everywhere it needs the parent window. The constructor uses it to build the function text and the four step texts from `GetCommandTextFunction()` and `StrMan`. `SetStepOne` uses it to clear and refresh the view's boxes and running objects. `SetStepTwo` uses it to set `D3DModelCache.mParameter.mPickTyp`. Every step method also checks `eg != null` before it advances `mStep`. At the same time, `SetStepOne` sets the pick type through `base.Mdi`, before that null check. So one method uses two handles that look like they mean the same thing, and one of them has a name that tells you nothing.

The fix is a pure rename to `mMdiParent`, which says what the member is: the parent MDI window. I could instead fold every use into `base.Mdi`, since the code already points that way. I am not making that change here. Whether `Mdi` returns the same object as this field in every case, including the null case the guards test for, still needs a look. Swapping accessors could quietly change behaviour in the null path. A rename keeps each expression and each condition exactly as it is, including the combined guard in `SetStepTwo`, which also requires `mNullPlane`, `mRefEdge` and `mSounderOnEdge` to be set.

The member is shared, so the rename cannot stay inside this one class. `CmdHowInsertWallOrtho`, `CmdHowInsertCompPlaneAngle` and the components command that sets up its texts in `OneTimeInit` all use it the same way. Those uses include passing it as an argument, as in `AddRunningLine(eg, ...)`, and the early-return guards `if (eg == null) return;`. Each of these has to move to the new name. The declaration itself probably lives in a common base class and must be renamed there too. I still need to check the rest of the project, so that no remaining reference to `eg` breaks the build or, worse, binds to some other member with that name.

Since nothing's meant to change in behaviour, the main check is that everything compiles and the commands act as before. A test should confirm three things. First, the step texts still come out with the same prefixes, from "1. " through "4. ". Second, `SetStepOne` still clears the view and leaves `mStep` at 1. Third, `SetStepTwo` still keeps the user on step one when the null plane, reference edge or sounder point is missing, and moves to step 2 with `ePickTypes.lines` once all three are set.